Importing a Renlator payment workbook whose first column numbers the rows with plain numbers, instead of text, does not store its payments. Such workbooks should import normally, with each row's payment recorded against the matching stay, because numbered rows are a common way these files arrive.

The reader checks A1 and then each first-column cell with string.IsNullOrEmpty on headerRange.Value2. Value2 is dynamic, so when the cell holds a number it arrives as a double, and the call throws instead of deciding whether the cell is empty. A Renlator sheet numbered 1, 2, 3 down column A therefore fails before any payment is read. Wrapping Value2 in Convert.ToString lets a number count as non-empty text, while an empty cell still converts to an empty string and keeps counting toward emptycount. I prefer that to adding special handling for the double type, since it keeps a single check for both the header and the row loop. The stale comment above the A1 check needs rewriting too.

The test should build a Renlator workbook whose first cell in the data row is the number 1, with a stay id, document RN-1, NORMAL, Banka, a date, EUR and 300. It should pin down that the import reports RN-1 against that stay and that exactly one payment, RN-1 for 300, is stored on V100.